The custom tab control in App.Controls reaches ordinary framework calls through unclear static wrappers. Creating the handle, running the base paint, concatenating the tab caption, filling a rectangle, setting the interpolation mode and drawing the buffered bitmap each go through a holder type. This makes the painting path hard to read and hard to step through. It also hides whether the base class implementation really runs. I want these spots to call the framework members directly, with no change in how tabs look or behave. Sibling controls should get the same treatment so the library reads consistently.

Today CreateHandle calls InstanceHolder063.Invoke(this) and then sets Alignment from an embedded integer. OnPaint composes tabs into a bitmap. It builds captions with SingletonHolder133.Concat, fills the inactive tab area through RectangleFiller.Execute, and calls InstanceHolder0342.Invoke(this, e) where the base paint belongs. It then sets the interpolation mode on the event's Graphics through InterpolationModeSetter and blits the bitmap through Holder052. Each of these is a one-line indirection whose name says nothing about what it does. Because the control overrides CreateHandle and OnPaint, the reader has to trust that the holder forwards to base. That chain is the part I most want to make explicit.

The fix is to write the direct forms: base.CreateHandle(), base.OnPaint(e), string.Concat, graphics.FillRectangle, and an InterpolationMode assignment plus DrawImage on the Graphics that Holder0112.Execute(e) returns. I keep everything else as it is, so the scope stays narrow and reviewable. That covers the EmbeddedResource.ReadInt32 lookups, the StringResources caption prefix, and the other holders such as InstanceHolder1232, DefaultHolder043, InstanceHolder003 and Holder0312. Rewriting every holder at once is tempting, but it would mix risky guesses about what they do with these obvious substitutions. The ones I replace map one-to-one onto a single framework member, judging by their argument lists.

Order matters. base.OnPaint(e) must still run after the tab loop, before graphics.Dispose() and before the buffered bitmap is drawn. Otherwise the base paint could overdraw the composed image. CreateHandle must still call base first so that setting Alignment has a handle to work with. Argument order must carry over exactly, such as brush before rectangle and bitmap before coordinates. The caption concat keeps the resource prefix first and the tab text second.

The same pattern appears in sibling controls: an OnCreateControl, RoundedArrowPanel's OnResize and OnPaint, a Dispose override, and property setters like Trimming and TransparentColor. Those should change together. Each holder now unreferenced can probably be deleted later, but its other callers still need a look first. For tests, I'd pin down visual output: render the tab control with and without an ImageList and compare against a saved bitmap. I'd also check that Alignment after handle creation matches the value read from resources.